Detail-line conditions on the contract query sheet are built by a private copy of the base class's loop over the filter dictionary. The two can drift on which entries are skipped and how dates are formatted. Both should follow one set of rules.

Today the base AddCondition(xdic) walks the dictionary, skips entries that hold no value, and formats DateTime values as yyyy-MM-dd HH:mm:ss. It then hands each key and value to AddCondition(string, string) and concatenates the non-empty results. The override in the other class repeats all of that just to call AddDetailCondition instead: the "where" key check, the null and DBNull checks, the empty-string check and the date format. Any change to the base rules would silently miss the detail path. I am not copying the loop again. I will give the base loop the per-item function as a parameter. The existing virtual overload passes its own AddCondition(string, string), which probably stays virtual, so subclasses that customise head items keep working. The override passes AddDetailCondition.

The skip rules should now live only in the base loop. I still need to confirm they match the old copy, especially the "where" key and DBNull. A test should check that, for a dictionary with dates, empty strings, nulls and a "where" entry, the detail where string is unchanged and the head where string is unchanged. Separately, ue_CloseQuery uses Append, which I am replacing with Union over a one-item array. Union also drops duplicates, which does not matter for Any here.